The numeric up/down control misbehaves when its settings change at runtime. If the Enter-key command or the text-changed command is assigned more than once, every earlier command keeps running along with the new one. Clearing either command to null makes Enter or typing throw. Setting Value from code can break a binding on Value, so later changes from the source no longer reach the control. Clearing one of the text box colour properties throws. The control should always run only the command currently assigned, allow commands and colours to be cleared, and keep Value bindings working.

Right now both command attached properties subscribe a new lambda each time their change callback runs. The KeyDown lambda on the control and the TextChanged lambda on the inner text box each capture the command passed in at that moment, and nothing ever unsubscribes them. So re-assigning the command stacks handlers: A, then B, means Enter runs both. If the new value is null, the lambda still calls command.Execute on it and throws a NullReferenceException on the next key press or text change. The colour callback calls e.NewValue.ToString(), which throws when the property is cleared. The Value setter writes the text box and then calls SetValue, which sets a local value. That probably replaces a one-way binding on ValueProperty, so the bound source stops updating the control after the first time code sets Value.

For the Enter key I'll switch to one named static handler, EnterKeyCommand_KeyDown. The change callback removes it and adds it back only if the command is non-null. Because the handler reads GetEnterKeyCommand(control) when the key is pressed, it always runs the current command, and removing before adding keeps at most one subscription per control. The existing behaviour of pushing a Text binding to its source before running the command stays in the handler.

The text-changed case can't use the same pattern as easily. The handler is attached to the inner text box, so its sender is the text box, not the element the command was set on. A static handler would probably have no simple way back to the command. Instead I'll keep a closure, but store it in a private attached property, TextChangedHandler, on the target. The next assignment can then unsubscribe exactly that delegate before subscribing a new one. When the command is null I store null. Removing a null delegate throws here, because TextChanged is a routed event whose remove accessor calls RemoveHandler, which rejects null; that includes the first assignment, when nothing is stored yet.

For the remaining two problems, the Value setter will use SetCurrentValue so that a binding on Value survives. The colour callback will fall back to an empty string when the new value is null. I still need to check that GetColorBrush copes with an empty string rather than throwing.

Tests should cover these cases. Assign Enter command A, then B, press Enter, and check that only B runs, once. Set the command to null and check that Enter does not throw. Do the same sequence for the text-changed command by changing the text. Bind Value one-way, set Value from code, then change the source and confirm the control still follows it. Clear a colour property and expect no exception.